The chainage control that shows and parses values like K12+000 uses the throwaway names s1 and s2 for every string it builds. In one method the same s1 first holds the begin metres and is then reused for the end metres. In another it holds first the kilometre part and then the metre part. This makes the padding and parsing logic hard to follow and easy to break when editing. I'd like each string to carry a name that says what it holds. Nothing a user sees or enters should change.

The control turns CodePre1/CodeExt1 and CodePre2/CodeExt2 into display text in two places. In both it left-pads the metre value with zeros until it is at least three characters long, then builds "K" + kilometres + "+" + metres. The first place fills txtBegin_Show and txtEnd_Show. The second builds the combined txtBeginToEnd string and the txtTotalWay figure. A third routine goes the other way: it splits the text of tbe around "+", reads the kilometre and metre pieces, and converts each with Convert.ToDouble. All three use s1 (and s2 once) for unrelated values, and in two of them one variable is reassigned mid-method to mean something else.

I'll rename by meaning rather than restructure. In the display block, the string is always a padded metre value, so I'll call it metres. That block handles begin and end one after the other, and the first value is fully used before the reassignment, so a single metres variable reads correctly there. In txtBeginToEnd both values live at the same time, so they need separate names: beginMetres and endMetres. In the parsing routine the variable holds the kilometre substring first and then the metre substring. A neutral name like part fits both uses better than inventing two variables.

A shared helper for the zero-padding loop, or a switch to PadLeft, is tempting because the loop appears four times. I'm holding off. The doubles are formatted with ToString(), and I don't want to mix a formatting change into a naming cleanup. This pass should stay a pure rename that is easy to review. The same kind of rename is going into the neighbouring FormFold code: s1 becomes nextCode where it holds the result of GetCodeColNextCode, and aa becomes number in a numeric check. The wording should stay consistent across those files.

Because only local names change, the string concatenations, the padding condition (Length < 3), the substring bounds using i and j, and the Math.Round to three decimals must come out identical. I need to catch every later use of each variable, especially the second half of the parsing routine and the txtEnd_Show line. A missed s1 there would either fail to compile or silently read a stale value. The odd leading space before the second metres assignment is harmless, and I'll leave it as is.

A test should pin the visible output. A stored CodeExt of 0 should still render as +000, and a begin/end pair like K10+200 to K12+500 should still give the same txtBeginToEnd text and a total of 2.3. Parsing K12+500 should still yield 12 and 500.